When the hostname or MAC address edit screen is restored from saved state, a value that is already taken by another device gets accepted instead of being refused as a duplicate. Restoring a screen should keep the same duplicate check as before, so users cannot save a hostname or MAC address that clashes with another device.

Right now `ReloadState` on both `EditHostnameViewModel` and `EditMacAddressViewModel` just calls `Init(savedState)` again. The saved state comes from `SaveState`, which holds the value the user was editing. `Init` is probably where the original value is stored for the duplicate rule. Running it a second time replaces that original with the edited value. If the user had typed a taken value like "ahu-1", that value then counts as the device's own. The duplicate check stops flagging it, and `ApplyCommand` lets it through.

Since `ReloadState` runs after `Init` has already set things up, I only need to restore the edited value: `Value = savedState.Hostname` in one and `Value = savedState.MacAddress` in the other. I'll add a short comment so nobody changes it back to `Init`. The test should cover both screens. Set a value already known to be a duplicate (for MAC, the unformatted "001a2b3c4d5e"), round-trip it through `SaveState` and `ReloadState`, apply, and expect `hostname_validation_duplicate_error` or `macaddress_validation_duplicate_error` in `Errors["Value"]`. The other edit view models probably deserve the same check.